In the select-catalog dialog, catalog and container-set files are recognized only when their extension is exactly lowercase ".ctlg" or ".cts". A file named, say, "MyCatalog.CTLG" or "Set.Cts" is not added to the tree as a catalog or container set. Checking it does not select it, and the short-name check skips it. On Windows, where file names are case-insensitive, this looks like the dialog randomly ignoring valid files. All extension checks should ignore case. In addition, when a catalog fails to load during the short-name check, its error messages should not stay behind in the message pool.

Every place in this dialog that decides what kind of file a node holds compares Path.GetExtension against a literal with plain ==. That covers adding a file as a child node, where .cts goes to AddContainerSet and .ctlg goes to AddCatalog. It also covers CheckShortName, GetCheckedCatalogNode and GetCheckedContainerSetNode, and the node-checked handler that dispatches on the extension to CatalogNodeChecked. Path.GetExtension keeps the original casing, so any file whose extension is not written in lowercase fails every one of these tests. Such files are then handled as if they were neither a catalog nor a container set. The filesystem treats the names as the same, so the dialog should too.

The fix is to make each comparison case-insensitive. Where the extension is compared once, I'll use string.Equals with StringComparison.OrdinalIgnoreCase, because it is culture-independent. In the checked-node helpers and the node-checked handler, the extension is compared against literals, and the handler stores it in a local that is tested against more than one value. Lowercasing it once with ToLower keeps those branches simple. I'm aware that ToLower is culture-sensitive, which matters in theory for a Turkish locale, but these extensions contain no 'i', so it is harmless here. One edge case: the node-checked handler already guards against an empty path, and Path.GetExtension returns an empty string rather than null for a path without an extension. So ToLower should not throw there. The other two helpers do no such guard, so I still need to check whether GetPathValue can return null for any node that reaches them.

While I'm in CheckShortName, there is a second issue. It loads the node's catalog and then the target catalog through CatalogSynchronizer. If MessagePool.CurrentContext.AnyError is set after either load, it returns false without calling MessagePool.Clear. The success path clears the pool. As a result, load errors from a mere name comparison leak into whatever runs next. Clearing the pool before each early return fixes that. The ExportDialog touched in the same change also gets its AUTOSAR version combo cleared before it is refilled, a related tidy-up of repeated-use state.

Tests should cover several cases. An uppercase or mixed-case .CTLG or .CTS file must be added through the right path. Checking such a node must set selectedCatalogNode or selectedContainerSetNode. CheckShortName must still compare two catalogs whose extensions differ only in case. A catalog that fails to load must leave the message pool empty after CheckShortName returns false. Lowercase files must behave exactly as before.